The printed analysis report is incomplete and partly wrong. Only the first sensor's statistics appear; sensors 2 and 3 are left blank. A sensor whose readings are all negative, such as an accelerometer, can show a wrong maximum. The out-of-range counts are summed into sensor 1 and printed on top of each other, and sensor 3 shows sensor 2's counts. The "print hard copy" menu item does nothing, and the conditions window opens without the measuring program's settings. Operators need a correct per-sensor report and a printable copy of the window.

The statistics part of the report page calls Calculate_Stat for each sensor. For sensor 1 it draws maximum, minimum, average and sigma. For sensors 2 and 3 it computes the same values and draws none of them, so those columns stay empty apart from the sensor kind. The missing rows belong in the same places the sensor 1 column uses, 60, 80, 100 and 120 below the header. Sensor 2 goes in the column at +180 and sensor 3 at +270, where the kind labels already sit. Each sensor gets its own DispFormat and unit.

Calculate_Stat seeds Minimum from the first reading but never seeds Maximum. The one Statistics record is shared by all three sensors and recomputed for each, so Maximum probably starts either from the initial value or from the previous sensor's result. With an accelerometer whose readings run from -4 to -1, nothing beats an initial zero, and the maximum comes out wrong. I will seed Maximum and Minimum together from element 0 in every case. Then both can only move to real samples, as the existing comment intends. This still needs element 0 to exist when CurrentTop is zero. The display arrays are allocated at 86400 entries, so that holds.

The limit tally checks bits 1/2, 4/8 and 16/32 of MeasuredStatus, which are the over and under bits for each sensor. Every hit goes into slot 0 of OverUpperLimit and BelowLowerLimit, so sensor 1 absorbs the counts of all three sensors. Slots 1 and 2 stay at zero. The fix sends each pair to its own sensor's slot. The printing of those counts has two more faults. All three sensors draw at TopX+452, on top of each other, and sensor 3 reads index 1. I will move the counts under their kind labels at +90, +180 and +270 and read index 2 for sensor 3. The zero-value and no-reply totals stay single unit-wide figures.

The hard-copy menu handler is empty, and Print_Document1, the layout for AnalysedPage 1, draws nothing. The form has to be captured before the print dialog covers it, so the click handler copies the client area from the screen into a bitmap field first. It then sets AnalysedPage to 1, calls Print_Document, and sets it back to 0 so the report stays the default. Print_Document1 draws that bitmap scaled to 800 wide and keeps the aspect ratio with integer arithmetic. A zero-sized client area, such as a minimised window, would probably make the bitmap constructor throw, and that still needs a look. The PrintPage comment must now describe page 1 as the screen copy.

The conditions window reads the measuring program's tables, and nothing loads them in this program. Before showing it, I will run the same setup the measuring program does at start: LPR2430ERAV2.Parameter.Init_Parameter, PCNW_M3Parameter.Init_Parameter(16) and PCNW_S3FileSystem.Load_SystemFiles(false). The form's initialisation should also set up AnalyticalRemote, so the report can print before any unit is chosen.

Tests should render the PrintPage handler into a bitmap, because the print controllers need an installed printer. With no unit chosen, the page should still print its title. With a unit open, it should show the unit name. Sensor 3's maximum of -1.0, formatted with the accelerometer's format and unit, should appear in the third statistics column. The abnormal counts should appear under their own sensors. The print dialog can be answered with Cancel so the hard-copy path runs without a printer.